When the building cursor appears while a finger is already holding a touch joystick, lifting that finger is never noticed. The joystick stays active and stuck. Releasing the finger should still free its joystick while the cursor shows, and new holds should still never become joysticks.

Right now `Tick` skips all touch handling whenever `_buildingCursor.IsShowing()` is true. The intent is that a hold under the building cursor never turns into a joystick. The side effect is that a finger already mapped in `_touchJoystick` can lift while the cursor is up, and its Ended or Canceled phase is dropped. `HandleJoysticks` never sees the release, so the entry stays and the joystick keeps its state.

I don't want to run the full per-touch path under the cursor, because that would let new holds become joysticks again. Instead I'll add an else branch that walks `Input.touches` and forwards only Ended or Canceled touches whose `fingerId` is already in `_touchJoystick` to `HandleJoysticks`. Begin and move phases, and fingers with no joystick, stay ignored. The tap timer and `_touchPositions` clearing stay untouched. I'll also update the comment. A test should show that a joystick started before the cursor appeared is released when its finger ends or cancels, and that a new hold still doesn't make a joystick.